Processing an inventory message fails outright in two situations. The first is when the inventory element has no profileid attribute. The second is when a data class row or association parent refers to something that is not listed among the message resources, which makes the audit step throw. Both should be tolerated: a missing profile id should not abort processing, and unlisted references should simply get no audit entry, so that otherwise valid messages still go through.

Right now `profileId` is read through `inventoryNode.Attributes["profileid"].Value`. If the attribute is absent, the indexer returns null and the `.Value` call throws. The comment above deviceid already records that only deviceid is checked for presence. Reading it with `?.Value` lets `profileId` be null instead. I then narrow that comment so it names only userid and devicename as the attributes that still throw. I still need to check every later use of `profileId` and make sure each one copes with null. That is probably fine, but it needs a look.

In the audit loop, `htbl[auditTupple.Key]` returns null for a key that was never added. `new Guid((string)null)` then throws and takes the whole message down with it. One option is to substitute an empty Guid, but that would write an audit row with a meaningless parent. I would rather skip the entry with a `ContainsKey` check and `continue`, and update the comment to match. The user and machine parameters are assigned before the check, but they are reassigned on every iteration, so that does no harm. Tests should cover two cases. A message without profileid should be processed without an exception. A message with an unlisted reference should produce audit rows only for the listed references.